Many files in the ZaltaVik.ViewModel namespace carry using directives that nothing in them refers to, and some import namespaces from other projects. This clutters the headers and hides real dependencies. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This view-model file imports a long list of namespaces: ZaltaVik.Helper, EvmeBex.DBHelper, ETRIMP_BusinessLogic.Interface, several Entities sub-namespaces such as Entities.FlowEntities.SlotEntities and Entities.SysManager.EnumHelper, WelveLio.Excels, WelveLio.ExcelCommon.CommonExportExcel, ETRIMP_Common.Helper and InterfaceClassLibraryLogic. The code in the body probably uses none of them. I plan to keep only the imports it needs, such as ElraDor.Helper, ElraDor.WPFWindow, ElraDor.ViewModel, Newtonsoft.Json, OnlineDeclarationAppAppBizLogic, Entities.YCSBEntities, System.Web and System.Threading.Tasks. Many sibling files in the same namespace get the same cleanup.

The main risk is an extension method or type that resolves only through a namespace I drop. If that happens, the build breaks or a call binds to a different overload. A few sibling files need an import added, like ElraDor.Interactivity or an alias for DradaZo.IntelligentReportDataCheckLogic, because they lose a namespace they relied on. No behaviour test applies. The check is a clean build with no new errors or ambiguity warnings.